Several test classes each carry their own copy of the same start-up code for GUIContext: pointing the data path at the test folder, loading the skin, and filling the private static fields for the bug handler, data handler, language manager and skin. Each also has its own small reflection helpers for reading and setting private fields and calling private handlers. The copies have drifted: one locks while setting up, others do not, and they search for members differently. I want one shared way to do this, so the tests set up the GUI the same way and a fix lands everywhere at once.

Right now this settings, acts and logs test class has a private `ensureContext` that sets `PathOfData` to the base directory when it is empty, reads the skin from the Skins folder when none is loaded, and pushes `bugHandler`, `dataHandler`, `langMgrRef` and `skinRef` into GUIContext through `setStatic`. It also has `field`, `setField` and `call`, which use NonPublic, Public and Instance binding flags, and `mainWindowWithoutFrame`, which makes an FrmMDI with `FormatterServices.GetUninitializedObject` and suppresses its finalizer. The `catalog` helper does its own one-off reflection on `m_arrCatalog`. ScreensTests, SupportScreensTests and ProfileJobsTests each hold a near copy of the same code.

The copies do not quite agree, and that is the real problem. ScreensTests wraps its setup in a lock, and the others do not. ScreensTests and SupportScreensTests search only NonPublic and Instance members, while this class also includes Public. ProfileJobsTests builds the frameless main window inline. If the start-up order in GUIContext changes, or another private static has to be filled, four places need editing. One shared test helper should own the context setup, the uninitialized FrmMDI, field get and set, static set, private method calls, and the language lookup that ScreensTests and ProfileJobsTests each write as `text`.

I could keep the helpers per class and only align them. But the comments already say "as ScreensTests does", so the tests are meant to share one setup, and a single class states that directly. I will move every caller over, including `catalog`, which becomes a plain field read on `PluginsManager.Instance`. That read goes through the instance's runtime type, not `typeof(PluginsManager)`. Those are probably the same type, but I should confirm the singleton is not a subclass. The usings for System.Reflection and System.Runtime.Serialization then become unused here and can go.

There are a few edge cases to keep. The shared member lookup has to use the widest flags any caller relied on, which means NonPublic and Public and Instance, or some field a test reads today could stop resolving. Setup should keep the lock from ScreensTests, since xUnit may run these classes in parallel and they all write the same statics. Calls that pass `null` as the sender, such as `menuCommandLogMails_Click` and the SIM PIN handlers, still send two arguments through the params array, so they are fine. ScreensTests' `inputError` hands an `object[2]` straight through. With a params signature that array is used as the argument list, so the method still gets its two nulls, which is what it needs.

Besides this class, ProfileJobsTests has to change. Its constructor and `Dispose` also set GUIContext's `instance` and `mdiForm`, so the helper needs a way to set a named static and to reuse the frameless main window. ScreensTests and SupportScreensTests lose their private copies too. I should check that nothing else in the test project still calls the removed `text` or `invoke` helpers.

No new behaviour is being tested here. What has to hold is that each existing test, such as band selection, network selection falling back to Auto, the act codes 1000 and 800 that reach the add-on plugin, the dial accounts read back, and the log window keeping 25 rows, passes exactly as before on the shared helpers. It is also worth running the classes together, so that setup done by one class does not disturb the next.